Two import problems need fixing. First, on a device-operation panel (HL_KikiSousa), a table button that has an external command ('R') loses its command text; only the main panel reads it today. Second, the image browser for selecting a table shows nothing when it is given a folder path written with backslashes on a system that uses a different separator. Both should work, and tests should cover them.

When a button is set from a reference-table entry, the branch that handles main command 'R' looks up the "外部コマンド" option by subcommand and fills StringData. That branch is guarded by CPanelFileInfo.PanelKind == E_PanelKind.HL_Main, so a KikiSousa panel drops the command silently. I can see nothing in that branch that depends on the main panel, so I'll widen the condition to accept HL_KikiSousa as well and leave the other panel kinds alone. The test sets up a KikiSousa panel, feeds it an 'R'/'A' table entry with "A=calc.exe", and checks that StringData ends up as "calc.exe".

In the browser, SetTableList passes the folder string straight to Directory.GetFiles. Stored paths use backslashes. On a platform where the separator is '/', a backslash is an ordinary filename character, so the folder cannot be found. I'll convert '\\' to Path.DirectorySeparatorChar just before the GetFiles call. That keeps the stored form the same and changes nothing on Windows. The exact-extension check that comes after still filters out names like ".bmpx". The test makes a subfolder containing a 40×20 bmp, calls SetTableList with d + "\\sub", and checks two things: the first button's background image is 40×20, and the path in its Tag opens as a bitmap. That second check shows the file paths that come out can actually be used. Tag paths come from GetFiles, so they should already use the native separator.